Tiles drawn on the map ignore the fractional part of their size ratio. A ratio of 2.7 draws at twice the base size, and any ratio below 1 makes the tile vanish. Tiles should scale smoothly with fTileSizeRatio, so small and fractional sizes show correctly.

Right now the tile rect's Width and Height come from BaseSizeTileInMap multiplied by (int)fTileSizeRatio. The cast runs on the ratio before the multiply, so the ratio is truncated first. A ratio of 0.5 becomes 0 and gives an empty rect, and 1.9 becomes 1. The comment above even describes this as if it were intended, but it defeats the point of a float ratio. The fix is to multiply the integer base size by the float ratio and cast only the product to int. The result still truncates, but at the pixel level rather than the ratio level. I am not rounding, so the pixel behaviour stays close to what it is now, and I am rewriting the comment to match.

One thing to check is the order. X and Y are set from pt minus half of rtTileRect's Width and Height before the new size is assigned. So the centering uses whatever size the rect already holds, which is probably worth a look, but I am leaving it alone. The clamping to the screen comes after the resize, so very large ratios are still limited. A test should pin down that ratio 0.5 gives half the base size and 2.7 gives (int)(base × 2.7), not base × 2. A base size of 0, or a tiny ratio, can still produce 0 after the cast.